The game always starts in Italian, whatever language the device uses, so the language picker and the terms link open on Italian. The game should start in the device's own language if it has texts for it, and otherwise in English. This should hold even when the language manager is set up more than once.

In getSystemLanguage the value read from Application.systemLanguage is overwritten with "Italian" before the loop that searches GetSupportedLanguages by englishName. Every device therefore gets "it". I will remove that overwrite so the real system name is matched. When nothing matches, the code falls back to GetSupportedSystemLanguage, which can probably return null for a language that has no texts, such as Russian. Reading languageCode on null would then throw. I will guard it and return "en", the same fallback setLanguage already uses.

initLanguages decides whether to fetch the manager by checking LanguageManager.HasInstance. If an instance already exists but the static language_manager field is still null, the field stays null and later lookups break. I will check the field itself instead.

Tests need to change too. The language cycle now starts at en and goes to it. The saved language after one step is "it", and the terms URL ends in /en. New tests should pin three things: a Polish device starts on B_pl, a Russian device falls back to B_en, and getText works after the field is reset to null and initLanguages is called again.